The pending-prescriptions panel no longer builds against the rest of the project. The prescription and credit models now expose the shared NCD enumerations (financing type, visado state) and the diligencia type from one common schema namespace, not the older per-version ones. The error-logging helper's exception argument is named differently from what this panel passes. The panel should compile again and behave exactly as before. Grid tooltips must still show the right financing colour and visado state for both prescription versions, diligencias must still be created and filled in, and unexpected errors must still be logged with their exception.

Today `ModPrescripcionesPendientes` reads several types from version-specific bean namespaces. In `GetCellHintText`, the financing colour check compares `item.credito.tipoFinanciacion` against `Beans.Ncd.API_NCD_C.tipoFinanciacionCredito.ROJA` and `VERDE`. The visado state of `PrescripcionObj` is compared against `API_NCD_C.tipoEstadoVisado`, and that of `PrescripcionObjV2` against `API_NCD_Comun_2.tipoEstadoVisado`. When the motivo combo is enabled and no diligencia exists yet, a new `API_NCD_C.tipoDiligencia` is created. Every catch block calls `Classes.CUtilReceta.EventRegister(..., ex: ex)`, and the class derives from the fully qualified `qualeRex.View.BasePanel`.

The models these values come from have moved. The prescription row now types `PrescripcionObjV2` as `API_NCD_ComunV3.tipoPrescripcion`, so comparing its `estadoVisado` with an `API_NCD_Comun_2` enum no longer type-checks. The credit's financing type, the first-version prescription's visado state and the `Diligencia` property probably all use the ComunV3 types now as well. I'll confirm each against the model definitions before relying on it. The `CUtilReceta.EventRegister` wrapper forwards its exception through a parameter called `except`, so the named argument `ex:` no longer binds to anything.

My plan is to point every reference at the single `Beans.Ncd.API_NCD_ComunV3` namespace and rename the argument to `except: ex`. I considered two alternatives. One is to keep the old enums and convert between them with casts. That would hide the real type and break silently if the enum members ever diverge. The other is a local using-alias, which is what the other classes do. Here I'd rather keep the explicit `Beans.Ncd.` prefix that the file already uses. Simplifying the base class to `BasePanel` is cosmetic and matches how the new `ModHistorico` panel declares its base. It resolves to the same type inside the `qualeRex.View` namespace hierarchy.

The edge cases are mostly about keeping the hint logic intact. The null guards on `item` and `item.credito` stay in front of the financing comparison. The visado branches stay behind `estadoVisadoSpecified`, in the same AUTORIZADO, DENEGADO, PENDIENTE order, with the same tooltip strings. `Equals` on an enum value still boxes and compares correctly as long as `tipoFinanciacion` is really the ComunV3 enum. If it were still the old type, `Equals` would compile but always return false, and the "Roja"/"Verde" lines would vanish without any error. That is the one change the compiler won't catch, so I'll check the property's type explicitly. The diligencia code assigns `tipo.id` and `tipo.descripcion` right after construction. That only works if the new type's constructor initialises `tipo`, which I still need to look at.

Other files have to follow. The `CUtilReceta` wrapper already casts its type to the logger's registry type and names the parameter `except`. Any other module still passing `ex:` or referring to `API_NCD_Comun_2` enums will break the same way. I'll search the project for both and fix them together, rather than let the build fail module by module.

A test should pin down the tooltip text produced for a row whose credit is red or green. It should also cover each visado state, for a first-version prescription and for a second/third-version one. A diligencia must be created when none exists and must carry the selected tipo's id and description. A forced exception in one of the handlers should reach `EventRegister` with the exception attached, not lose it.